When a polygon is drawn with ShowBorder on, its black outline is left open: the edge from the last border point back to the first never appears. The outline should be a fully closed loop around the shape, in both the float and double polygon geometry.

Right now, when ShowBorder is set, the polygon builds a JPoint array with exactly BorderPoints.Length entries. Each entry is lifted 1.2 in z so it sits above the fill. The array goes to a GeoObject3D drawn as PrimitiveTypes.LINE_STRIP. A line strip only joins consecutive vertices, so the segment from the last point back to the first is never drawn and the outline has a gap on one side. I could switch to a line-loop primitive instead. The simplest fix that works with the existing LINE_STRIP path, though, is to make the array one longer and repeat Ps[0] as the last element. The closing point then carries the same z offset.

The double-precision polygon builds its border the same way, so I give it the same extra closing point. A test should render a square with ShowBorder on and check that black pixels appear along its left side. For a square, that side is the closing edge between the last and first vertices.